On the sales order page, the order lines lack the display state that the list and the confirm button need. A line gives no clear signal whether it is processed, flagged for deletion or still open. There is no caption for confirming the active line, and selecting a line leaves no bindable trace. Line rows should show a status icon, a "Pos" plus line-number confirm caption, and selection highlighting.

Today SalesOrderPosVO only carries the raw flags PosCompleted, PosCompleted1 and PosDeleted. The page would have to combine these itself to decide whether a line is done, which icon to show, or how to label the confirm button. The sales order page is being reworked around SalesOrderViewModel, with ActivePos driving the buttons, so the line object should expose these derived values directly for binding. I treat a line as processed when either completion flag is set; once processed, it can no longer be changed or deleted. The status glyph gives processed precedence over deleted: E147 for processed, E187 for deletion-flagged, E237 otherwise. The confirm caption joins jalmerexRES.Pos, a space and PosNumber.

I put the computed properties on the VO rather than in value converters. That keeps one definition of "processed" that the view model can also check. IsSelected is plain UI state with a backing field that calls NotifyPropertyChanged. The computed getters raise no notification, so if the flags or PosNumber change after binding, the UI probably won't refresh. I still need to check whether the base class handles that. Tests should pin the glyph precedence when both a completion flag and PosDeleted are set, and that PosCompleted1 alone counts as processed.